The order-file import helper no longer fits the framework libraries the plugin now builds against. The file-check call still passes a package time type that the new contracts do not use for order operations. The async task starter is called with one argument fewer than the updated API expects. The file loader is called by a name that is now ambiguous. The admin-client check still uses the old client-app-type names. The helper needs to compile and behave correctly against the current libraries, so that order file import and the admin impersonation path keep working.

Right now the helper imports an order file in two places: once from a file it already holds and once through an open-file dialog. Both read the bytes, set the static DisplayName, and start a ServiceAsyncTask that calls OrderRepository.CheckFile with a PackageTimeContextDto built from PackageTimeType.Low, with CheckFileCompleted as the callback. Further down, a method looks up the manufacturer and country. It takes the impersonation branch only when GetSolmisClientAppType() returns SolmisClientAppType.BackOffice.

The plugin is moving to a newer set of framework packages. Other files in the same move switch from Microsoft.Practices.ServiceLocation to CommonServiceLocator and swap enum members: Desktop becomes Agora, Client becomes Admin, and the wholesaler search now uses PackageTimeType.Order instead of Online. So the current code here fails for the same reasons. For CheckFile I will use PackageTimeType.Order, which matches the other order calls. The StartNew overload here now wants a third argument, so I pass null and leave the existing completion behaviour as it is. I should still confirm that null means "no extra handler" and not something that gets dereferenced.

The unqualified FileHelper probably now resolves to more than one type, or to the wrong one, after the using changes. I will write out WelnoTix.IO.FileHelper in full rather than add a using alias, because this is a single call and an alias would reach across the whole file. The client-app-type check becomes GetValtadorClientAppType() == ValtadorClientAppType.Admin. I am mapping BackOffice to Admin because the other files map Client-style navigation to Admin. That mapping is an inference, so I want to check against the enum definition that Admin really is the back-office role. If it is not, impersonated users would quietly lose their client-specific manufacturer and country data.

I am keeping the static DisplayName and its last-one-wins behaviour, since that is outside this migration. A test should confirm three things: both import paths send PackageTimeType.Order to CheckFile, CheckFileCompleted still fires, and the impersonation branch runs only for the Admin app type.